The camera keeps reporting that it is still rotating after it has visibly reached its target orientation. This happens whenever the target sits across the 0/360 degree wrap, for example 359 against 1. The "still moving" state should end once the actual rotation gap is within tolerance, whatever the Euler representation.

Right now the camera lerps toward _moveQuaternion with Quaternion.Lerp, then sets isMove2 by subtracting the two eulerAngles vectors and testing whether the magnitude exceeds 0.03f. Euler angles wrap at 360, so two nearly identical rotations can come back as 359 and 1 on an axis. That reads as a huge difference, and isMove2 stays true long after the camera has settled. The same rotation can also decompose into different Euler triples, so even without a near-360 value the vector difference is not reliable. The existing comment already admits this.

I'll use Quaternion.Angle between transform.rotation and _moveQuaternion and keep the 0.03f threshold, now read as degrees. It measures the true angular gap and ignores representation. Normalising each Euler component myself would still miss the alternate-decomposition cases. A test should target yaw 1 from 359 and confirm isMove2 clears once the rotation converges.